In the NR12 safety-distance tool, the slot-under-65 mm note is flagged on the arm rows of Tabela 4 (openings above 30 up to 120 mm). When a user selects a slot opening, ticks the note and enters a distance, the note can end up relaxing the arm ranges too. Per NBR ISO 13857:2021, the note should only relax the 20–30 mm hand range. The arm ranges must keep asking 850 mm, otherwise the tool reports an unsafe maximum opening.

Today the protection table marks the two "Braço até a junção com o ombro" rows (30–40 mm and 40–120 mm) with TemNotaEspecial = true, each with a comment pointing to the slot < 65 mm rule. Those same comments also sit on the hand rows, including the 20–30 mm one. Whatever logic reads that flag probably applies the reduced slot distance to every flagged row. With a slot, the note checked and Sr 300, the arm rows then look satisfied even though their DistanciaFenda is 850. That makes the computed maximum opening larger than it should be.

The note belongs only to the 20 < e ≤ 30 range, where the slot distance drops from 850 to 200. I'll set TemNotaEspecial to false on both arm rows and drop the misleading comments. I'm not touching the lookup code that reads the flag. The table data is the wrong part, and fixing the flag keeps the rule in one place. The hand row keeps its flag and its values, and the distances stay as they are.

A test should build the form, choose "fenda" in cmbAberturaTipo, check chkNotaAFenda and set nudDistanciaD to 300. It should then assert that label3 reads "30 mm", which proves the arm ranges still demand 850 and stop the result at 30.